In the Boost Your HSA contribution flow, the minimum source amount sent with both the first request and the review submission is wrong: it carries the plan's maximum source amount instead of its minimum. The backend therefore gets a minimum equal to the maximum, which can reject or misjudge valid contribution amounts. Separately, if submitting the contribution throws, the loading indicator stays on screen and the user is stuck behind a spinner. The request should report the plan's real minimum, and the loading indicator should always go away when submission fails with an exception.

Both request models built from BoostYourHSAPlanDetails set minimumSourceAmount from MaximumSourceAmount. It is a copy-paste slip right under the maximumSourceAmount line, and it appears twice: once in the model around the business process reference and terms-and-conditions fields, and again in the review model that also carries coverageBeginDate and sourceSystem. Each one needs to read MinimumSourceAmount. Nothing else in those initialisers needs touching. The (double) cast on a null-conditional value stays the same as it is for the neighbouring fields. If the plan details are null, that cast probably throws, and that is exactly why the catch path matters.

In the submission method, CommonUtil.HideLoading() runs only after SubmitContributionAmountWidget returns. The comment says so: if the call throws, only the catch runs, and the catch just logs through LogUtil. Any exception at that point, or earlier in building the request, leaves the spinner visible. I considered a finally block, but the method hides the indicator at a specific point before it handles the response, and a finally might hide it a second time or at the wrong moment for later UI work in the success branch. The smaller change is to call HideLoading in the catch and rewrite the comment to say that the catch hides it. Hiding twice on some paths is probably harmless, though whether HideLoading can be called more than once deserves a quick check.

Tests should check that both request models carry the plan's MinimumSourceAmount value when minimum and maximum differ. A second test should make the reimbursements service throw and confirm that the loading indicator is hidden and the error is logged.